The in-game HUD has two problems. First, the second goal meter shows the wrong number: a score of 250 against a goal of 100 reads "2 %" where it should read "250 %". Second, every time the HUD is enabled with facecam on, it subscribes another FaceCamToggle handler to the facecam session event and never drops it. Those stacked handlers can start recording more than once. The meter should show a true percentage, and each enable should leave exactly one live handler.

In the goal-icon code the meter text is computed as Mathf.FloorToInt(score / completionScoreGoal). Both operands behave as integers, so the division truncates before anything is scaled, and what comes out is the number of whole goals reached, not a percent. I'll multiply by 100f before dividing. That keeps the math in floating point, and FloorToInt then gives 250 for 250/100. The existing line that replaces a zero completionScoreGoal with 100 runs first, so the divisor still can't be zero. One side effect is that the meter can now go past 100, since it shows "250 %" for that case. That matches the intended reading.

For the facecam, the enable path adds FaceCamToggle to Everyplay.FaceCamSessionStarted when the FacecamToggle pref is non-zero. OnDisable stops the session and the recording but never unsubscribes. I'll remove the handler at the very top of OnDisable, before the IsRecordingSupported/everyplayOn check. That way it is detached even when that condition is false. Removing a handler that was never added is harmless, so this needs no guard.

Other files are changing the goal checks to at-or-over, and tests cover the progress bar. For this file, a test could check the meter text for 250 against a goal of 100. It could also check that repeated enable/disable cycles leave no extra subscriptions.